Two update paths misbehave, and the tests do not catch either one. When receiver firmware is written, the dongle can be told more than once that the write is finished. On the software side, the "new version" offer is shown from whatever thread did the server check rather than the main window's thread. Version numbers are also compared by dropping their dots, so an older release with more digits (such as 1.1.9) gets offered, and a version like 1.3-beta crashes the check. I want each of these fixed, and the tests should fail if any of them comes back.

The firmware test already checks versions, progress, prompts and the final image, but it cannot see how many times the end-of-write command reaches the dongle. The software-update test calls app.Refresh() directly and then waits for the offer. That skips the real click path and the thread the offer comes up on, and the version comparison only ever sees one well-formed version string.

On the firmware side, when the handler gets reply 6 it starts a SendFileData thread first and only afterwards checks whether fileByte is empty and sends command 7. That thread probably also notices the end and sends 7, so the finish goes out twice. The fix is to check for the end first, return after sending 7, and start the sender thread only if there is more data. The fake dongle prints a line for every command it gets, so I can send Console output to a synchronized StringWriter during the dialog, then point Console back at standard output with AutoFlush, and assert that exactly one line contains "cmd 7".

For the offer, the refresh code in MainForm ends by calling UpdateSoftware on the calling thread. I'll wrap that call in this.Invoke so the prompt is owned by the main window's thread. In the test I press btn_refresh through Form.BeginInvoke instead of calling Refresh, because the offer's ShowDialog holds the click open until someone answers it. Before pressing OK I read offer.InvokeRequired on the UI thread. If the value is false, the offer lives on the form's own thread.

For versions, stripping dots and calling Convert.ToInt32 is the root of the problem. "1.1.9" becomes 119, which beats a two-part current version (probably 1.2) that becomes 12, and "1.3-beta" makes Convert.ToInt32 throw. A padding or digit-count workaround would still fail on suffixes, so I'll use Version.TryParse on the server value, return quietly when parsing fails, and compare Version objects against both softwareVersion and networksoftwareversion.

UpdateSoftware is private, so the test gets it with reflection using Instance and NonPublic flags. For each of "1.1.9" and "1.3-beta" it sets newSoftwareVersion and calls the method through BeginInvoke, keeping the InnerException of any error. It then waits a second and gathers any open SoftWareUpdatePrompt. It closes those prompts before asserting the list is empty, so a wrong offer fails the test without leaving a modal dialog that blocks the UI thread. It also asserts that no exception was thrown.